When an expired remark's resolve message is copied into history, the code is hard to follow. A local called `startTime` actually holds the resolve message's end time and `endTime` holds its start time. A comment then explains this as the values being "stored swapped". Further down, the remark's end-time history value sits in a misspelled variable, `endTimHistoryeRemark`. Anyone reading this is likely to "fix" a swap that is not a bug. The locals should be named for what they hold, and the comment should state the real reason for the argument order. What gets persisted must not change.

Today, when `CurrentEndTime.UtcValue` is earlier than `DateTime.UtcNow`, the code builds two `RemarkHistoryDateTime` values for the history copy of the resolve message. The one named `startTime` is filled from `ResolveMessage.EndTime`, and the one named `endTime` is filled from `ResolveMessage.StartTime`. They are then passed to the `HistoryResolveMessage` constructor as `startTime, endTime`. The net effect is that the value taken from the end time goes into the fourth argument and the value taken from the start time goes into the fifth. The comment presents this as the history storing the two times swapped. That reads like a known defect rather than a deliberate choice.

The existing comment and the argument order together suggest the real reason: the `HistoryResolveMessage` constructor takes the end time before the start time. I still want to open that constructor and confirm the parameter order before relying on it. If that is the case, the confusion comes from the local names, not from the data.

One tempting option is to pass the arguments in start-then-end order. Since the values would not move with it, that would change what gets persisted, so I rule it out. Instead I name each local after the field it copies from. `endTime` will come from `ResolveMessage.EndTime` and `startTime` from `ResolveMessage.StartTime`. I pass them as `endTime, startTime` and replace the comment with one that says the constructor wants end before start. The fourth argument still receives the end-time value and the fifth still receives the start-time value. The data reaching the constructor is therefore the same as before.

I also rename `endTimHistoryeRemark` to `endTimeHistoryRemark`, along with its single use in the `HistoryRemark` constructor call. That call's argument order stays as it is. The order of the `Guid.NewGuid()` calls does not change either, since the end-time value is still built first. Those IDs are random anyway, so nothing can depend on which one is generated first. The expiry condition and the localization loop that follows stay as they are. The fields copied for each time also stay the same: `SourceFragment`, `UtcValue`, `Localization` and `IsVisible`.

A test should build a remark whose end time is already past and whose resolve message has clearly different start and end times. It should then check that the resulting history resolve message exposes `ResolveMessage.StartTime` as its start and `ResolveMessage.EndTime` as its end. Run against the current code, that test should pass both before and after the rename. It would also catch any future attempt to "correct" the argument order. A second check on the `HistoryRemark` would confirm that its start and end still mirror `StartTime` and `EndTime`.